GetClusterCentroids returns a dictionary keyed by centroid x. So two clusters whose centroids share an x make it throw, and the result's order is not guaranteed. Callers need every centroid back, even when x values repeat, in the order the clusters are found.

Right now GetClusterCentroids builds a Dictionary<double, double> from centroid x to centroid y. It calls Add with the average of each cluster's points. The doc comment already admits that two centroids sharing an x make Add throw. Data like x all zero with y values 0, 1, 100, 101 at threshold 5 would probably form two clusters, both with x = 0, and crash. A dictionary also gives no documented order, and tests lean on Keys.First(). I want a list of (x, y) pairs instead. Switching Add to an indexer assignment would avoid the throw, but it would silently drop a centroid, which is worse. A List<KeyValuePair<double, double>> keeps duplicates and keeps the order of discovery. It also keeps the Key/Value naming, so callers adapt easily.

Callers that index by x or use Keys/Values need updating. The existing tests do, and other callers still need a look. The empty-result paths are unchanged apart from the type. The tests should pin down order by index, an exact pair for the second centroid, and a case with two clusters sharing an x returning a count of 2.